Some comments in the dialog setup for this scene say which later entry resets a shared field by quoting a bare line number (194, 345, 319). Those numbers already point at the wrong places, and they will keep drifting whenever entries are added or moved. The comments should name the entry that does the reset, so readers can find it reliably. Code behaviour must not change.

The dialog list is built by reusing one `dialog` object and overwriting only some fields for each entry. That means `facingDirection`, `dialogType` and `data` carry over until a later entry sets them again. The comments that warn about this carry-over point to the resetting spot by line number. The line numbers are probably stale already: the INSTRUCT_TEXT comment and the Tutor5 comment claim different end points (345 and 319) for what seems to be the same Tutor6 entry. Even if they were correct today, any edit above them would break them again.

I'll replace each number with a description of the entry that does the reset: Clu's next line for `facingDirection`, and the Tutor6 entry for both `dialogType` and `data`. Those descriptions still need to be checked against where the assignments actually happen. Refactoring the builder to reset fields for every entry would remove the hazard, but it risks changing what players see, so I'm keeping this to comments only. Only comment text changes, so runtime behaviour and the dialog output stay the same. No test is needed beyond confirming the file still compiles.